In the run dialog, the field that drives the display's blink colour is named `timer_color_initial_count`. That name suggests a starting tick count, but the value is really an ever-increasing counter whose parity picks the colour. It should get a clear name so readers aren't misled. Behaviour must not change.

The private int `timer_color_initial_count` starts at 0. `timer_display_color_change_Tick` increments it and uses `% 2 == 0` to decide when to set `rnd_display.BackColor` to Pink. The doc comment already says only its parity matters. The word "initial", though, makes it read like a seed or a starting value, which it isn't. I'm renaming it to `m_nBlink`, which says what it counts and follows the member-prefix style. I'm keeping the counter rather than switching to a bool toggle. That would also work, but it changes the logic. A long-running int counter could in principle overflow, but parity still alternates across the wrap, so the rename leaves that untouched.

Every use of the field needs updating. That means the declaration and both lines in the Tick handler. Any other references elsewhere in the class, such as a reset when the blink stops, still need a search so none are left behind. A test should pin down that the colour still alternates on successive ticks, exactly as before.